The settings form for the radio driver works, but its code is hard to read and risky to change. The port settings are written through raw byte offsets into the settings block. Simple checks are spread across throwaway temporaries, and redundant casts and empty-string prefixes clutter the code. I want the form's code rewritten so each step says plainly what it does. Behaviour must stay exactly the same: the same change-detection snapshot, the same key filtering, the same values written to the radio and port, and the same initial selections when the form loads.

The form has several spots where the code does more work than the intent needs. Dispose copies `this.components` into a local only to null-check it. GetChanges starts its snapshot from an empty string before concatenating the baud rate text, the network ID text and the checkbox state. NumericFilter sets a byte through two temporaries and then compares it with zero to get a bool. MyForm_Load casts strings to object, names the generic argument on `Array.IndexOf`, reads the network ID into two locals, and compares one of them with `Equals((ushort)12345)`. None of this is wrong, but each needs a second read to confirm it is harmless.

The part that matters most is in the apply path. The port number is written as `*(byte*)GetComSettings()` and the baud rate as `*(int*)((byte*)GetComSettings() + 4)`. Only a comment ties those offsets to their meaning. The settings pointer should expose named members, and I intend to write `ComNumber` and `BaudRate` through `->`. Before I do, I need to check that the struct behind `GetComSettings` declares those fields with a byte at offset 0 and an int at offset 4. Otherwise the named writes would land somewhere other than the old offset writes. Once the names carry the meaning, the comment can drop the byte positions and keep only the parsing rule and the no-selection rule.

The frequency write has the same kind of detour. It calls `GetValue(index)`, turns the result into a string and parses it back as uint. The load path already treats `FrequencyPoints` as a uint array, so indexing it directly gives the same value without the round trip. I am keeping the `SelectedIndex >= 0` guard, because without it an empty selection would throw on the index.

I considered going further: reading the network ID once in MyForm_Load, or caching the `GetComSettings()` pointer in a local. I am holding back on both. The current code calls `GetNetworkId` twice and `GetComSettings` on each write, and matching those call counts keeps this a pure readability change. The `!= 12345` comparison promotes the ushort to int, which gives the same result as the old `Equals` call. Dropping the `(object)` casts on `Items.Contains`, `Items.Add`, `Items.IndexOf` and `SelectedItem` changes nothing either, because those members take object and the string converts implicitly.

On edge cases: GetChanges still produces a string after the empty prefix is gone. The first operand is the combo's Text, so the bool still concatenates as its "True"/"False" text and the snapshot format is unchanged. That matters because Apply compares against a snapshot taken at load time, and the comment warns that Apply would start enabled if the two differed. NumericFilter must still accept digits and control keys such as backspace and reject everything else. The single boolean expression keeps exactly that rule.

A test should pin down the following. Loading and then immediately reading the snapshot yields no pending change. Typing letters into the ID box is blocked, while digits and backspace pass. Applying with "COM7" and a listed rate stores 7 as the port number and that rate as the baud rate in the settings block. Applying with no port or no rate selected leaves the settings untouched. Applying with a channel selected sets the frequency at that index.